The online form has several faults. Closing it can fail in its cleanup, because the cleanup can run a second time after the parent reference is already gone. Each timer tick appears to be handled twice. When a LIS export finds no flagged row left before it reaches the end of the table, the run stays marked as active. The text, XML, Excel and OpenOffice export calls also need to match the helper classes' current way of receiving the table, the grid, the sort field and the inverse option. The form should close cleanly, tick once per interval, end export runs reliably and keep exporting as before.

CleanUp resets MyParent._Software.Abbrechen after its Try block and then sets MyParent to Nothing. An MDI child is disposed when it closes and again by its MDI client, and the form's Dispose can call CleanUp each time. On the second call MyParent is already Nothing, so the reset throws. I will reset the flag only when MyParent is still set and keep clearing it last. A guard is enough. The first pass has already done the reset, so there is nothing to repeat.

SetUhr creates a new Timers.Timer and attaches Uhr_Elapsed with AddHandler. Uhr is probably declared WithEvents with a Handles clause on Uhr_Elapsed, which would attach the handler a second time and run the tick logic twice per interval. I need to confirm that declaration before I drop the AddHandler. If there is no Handles clause, removing it would stop ticks completely. The interval still comes from MyParent._LIMS.TimerInterval.

In the LIS export, the scan for the next flagged row returns False when aktRow is below 0 or past the last row. On that path _LIS_Export_Runs is never cleared. Clearing probably happens only when the last sent row is the last row of the table, so a run whose trailing rows are unflagged stays marked as running. I will clear _LIS_Export_Runs on that early return. I also need to check that callers do not read the flag afterwards expecting it to still be set.

The export helpers probably changed their interface. Plain-text saving now goes through Set_Export_Table(dt) instead of Save(dt). The XML, Excel and OpenOffice copiers take the field list or sort field, the inverse flag and Grid1 in one parameterized property, Get_Online_Data_Grid. Previously these were set one after another, and the result probably depended on the order of those assignments. I will only change the call sites here and check each helper's new signature.

Tests should cover three things: closing an MDI child online form twice without an exception, one Uhr_Elapsed call per interval, and _LIS_Export_Runs being False after a run whose last flagged row comes before the table's last row. Each export format, with and without the inverse option, should produce the same files as before.